Several dialog forms (search-and-replace, date input, options) each carry a designer-style `components` container field that is never populated, plus a matching `Dispose` override that only disposes that empty container. Remove this dead boilerplate so the forms are leaner and easier to read.

FormSearchAndReplace declares a private `System.ComponentModel.IContainer components` initialised to null and overrides `Dispose(bool disposing)` so that it disposes `components` when it is non-null, then calls the base. That only does work if something assigns the field, and designer code does that when a form hosts non-visual components such as timers or tooltips. Before deleting anything I still need to confirm that `InitializeComponent` and the rest of the class never assign `components`. If that holds, the override just forwards to `base.Dispose`, and dropping both leaves disposal of the controls unchanged, because the base Form disposes its child controls. FormDialogInput and FormOptions have the same pattern, so I'll clean them in the same pass.

I'm removing it instead of keeping it "just in case" because a field that is always null misleads readers. If someone later adds a component that needs a container, the designer will bring the field and the override back. A build is the main check: any leftover reference to `components` will fail to compile. It's also worth opening and closing each form once to make sure closing still behaves as before, including the FormClosed handlers that call `InstanceRef.Show()`.